Setting a base64 string on an Image through the attached property currently throws if the string is empty, malformed, or decodes to bytes that are not a picture. That can crash the app. The image should instead end up with no picture. When a new value is set while an earlier one is still decoding, the newest value must determine what the image shows.

Right now the changed handler calls Convert.FromBase64String and then awaits SetSourceAsync on a MemoryStream, with nothing guarding either call. A bad string throws FormatException, and a non-image payload makes SetSourceAsync fail. Either way the exception escapes the handler, which is probably async void, so it can take down the process. There is a second problem. Because the source is assigned only after the await, two quick changes can finish out of order, and the older bitmap can overwrite the newer one.

I'll wrap the decode and the load in a try. On any exception the bitmap becomes null, so the image is cleared instead of keeping a stale picture. Clearing is the outcome the task asks for, rather than leaving the previous image in place. Before assigning, I'll compare GetImageSource(image) with the string this call decoded, and only write Source when they match. Comparing against the current property value needs no extra state. The catch is deliberately broad because the failure types differ. Tests should cover an empty string, invalid base64, valid base64 of non-image bytes, a valid image, and two values set back to back where the first decodes more slowly. In that last case the second value must win.